The grids on this transfer-send form (dg1 and dg2), and the same pattern on many other forms, rewrite the row-number cell on every paint, even when it already holds the right number. This probably causes needless repaints, flicker and value-change events while the grid is just being displayed. Numbers should still follow display order after sorting or deleting, but painting should leave correct cells alone.

Today dg1_RowPrePaint and dg2_RowPrePaint unconditionally set Cells(0).Value to e.RowIndex + 1 for every non-negative row index. Setting a cell's value from inside a paint handler probably invalidates that cell and raises value-changed events, so each paint can schedule more painting. The fix is to write only when the cell does not already show the expected number. I compare with Convert.ToString on both sides, not a direct object equality, because the cell may hold Nothing, DBNull, a string or a boxed integer of another width. A plain Equals would see a mismatch there and keep writing. Convert.ToString turns Nothing into an empty string, so an empty cell still gets its number on the first paint.

I keep the number as a real cell value rather than drawing it in RowPostPaint. Elsewhere, btnEdit reads column 0 as the line id, so the value has to stay in the cell. The same guarded form goes into each RowPrePaint handler across the forms, using AndAlso where the check is a single line. A test should pin down that numbers stay 1..n after a sort or delete, and that a repaint with unchanged rows does not write to the cell.